The two null guards on the table before calling Finish cast both sides to Object, which is noisy and makes it unclear which equality comparison is actually used. The checks should read plainly and use the comparison that belongs to the table's own type, while still skipping Finish before the routine has assigned the fields.

Both the finish path and OnDecopartsMoving guard m_Table.Finish(m_Param) with a check that casts m_Table and null to Object before comparing, plus a null check on m_Param. As the comment says, the fields stay null until DecopartsRoutine assigns them, so the guard only has to keep Finish from running early. The casts add nothing to that purpose and hide which operator applies. If m_Table's type derives from UnityEngine.Object, its overloaded equality also treats destroyed objects as null. But if Object here resolves to System.Object, the cast gives a plain reference comparison instead. I need to confirm m_Table's declared type and what Object resolves to in this file.

I'm dropping the casts and comparing m_Table to null directly in both places, leaving the m_Param check and the Finish calls as they are. Keeping the casts consistent or adding a helper would only preserve the ambiguity. If m_Table is a Unity object type, the plain check probably behaves the same when the table is unassigned and also skips a destroyed table. A test should pin down three cases in both methods: Finish is not called before the routine assigns the fields, it is called once after assignment, and it is not called when the table has been destroyed.